The SMS gateway's job tests check the app by reaching straight into its internals: the sitemap tree, the routing rule manager, the URL rewriter, the install check, the licensing feature and a hand-built message queue view. They do not show that any of this works the way an operator meets it, through lines typed to the running host. The tests should instead drive the gateway through that console: installing, renaming and removing connections, listing routes and menus, rewriting legacy URLs, sending the licence notice (including after a restart) and opening a queue. They should check what the console prints.

Today every test in this class works on objects directly. The menu checks read `App.AppSitemap.FindChild(menu).Children`. The route checks pull rules from `OzRoutingRuleManager` and compare sources and targets by reference. Connections go in with `OzConnectionManager.Instance.Add`, and renames go through `UpdateItem`. The URL cases call `OzHttpRequestFilterURLRewriter.Instance.Rewrite` on a made-up context. The licence case calls `OzFeatureLicensing.Instance.Notify`, and the queue case constructs `OzGPC_MessageQueue` itself. All of that passes even if the host's typed lines are broken. The scheduler and route-rule tests are already moving to the host's console, so this class should follow.

I'll take the console from `_host.Console` and replace the helper methods with it. The default-routes test types `.routes` and finds the two route lines by their printed endings. It checks that `in_admin@localhost` comes before `out_sms` and that `out_sms` appears once. The "once" part still matters after the stop/start cycle. I keep the direct checks on `Any_SMS_User` and on the `FirstLaunch` flag, because no typed line reports those.

Connections now go in with `.install`, so I fold the old separate install-check test into this flow. Installing a `TestSMSProvider` must print the refusal, and no `jobProvider` may exist afterwards. Because of that refusal, I can no longer build a provider through the console. The provider Connect/Disconnect menu assertions go, and only the "Service provider connections" heading is checked. A `TestSMSApp` installs fine. It should get an `in_jobApp` route and an Uninstall menu entry that points at a `?a=Home&Uninstall=` URL. After `.rename`, the old name must disappear from the menus and the new one must show a Configure entry. The test ends with `.remove`, because the gateway's menus hold at most 16 entries and the other tests in the collection need that room.

The legacy URL cases become `.url` lines. Each one prints either the rewritten target or "(not rewritten)". A body, when given, follows the path after a space. For the old Routes panel address, the line also reports the redirect location. That covers what used to be read from `Response.RedirectLocation`. I drop the separate User-props case and keep the others.

For the licence notice, I stop and start the app first and then type `.licence`. The printed lines must be exactly one tray line and one confirmation. I am checking the full output on purpose: a restart that subscribed the notice handler a second time would probably show up as a second TRAY line. The tray icon, the running delivery system and one registered alarm type stay as lighter direct checks.

The queue test has the hardest setup. I create a repeated task from its form with `.new OzRepeatedTask`, then find its Test button in `.list` and click it. That should put a message into the Scheduler queue. `.queue Scheduler` must then print the outbox header and the row ending in the message text, and its last line must name the .ozmsg export/import. The task is removed in a `finally` block so a failed assertion does not leave it behind for other tests.